The serial worker and the related helper and bootloader code have small hygiene problems that make them harder to read and add noise to compiler and analyzer output. These include a misspelled local (`lenght`), a loop flag whose name suggests data is being sent when it actually marks a frame as read, doubled semicolons, redundant casts, and unused locals or results. I want these cleaned up so the code reads the way it behaves. Protocol behaviour, the bytes written to the port, and the values parsed from incoming frames must stay exactly the same.

The receive loop in the worker keeps `portType`, `data` and a length local alive across frames. It spins in an inner loop until one full frame has been read, and gives the send step a chance to poll between frames. The flag that ends that inner loop is called `datasend`, but it is set only after a `|` header, its length byte and the payload have all been read. The name describes the opposite of what it means, so I'll rename it `frameRead`. I'll also rename `lenght` to `length` and update the resync comment that mentions the flag. The `continue` when the length byte equals `0x7C`, the exact-size allocation, and the read loop all keep the same logic.

The rest is mechanical. In the init sequence, three `Port.Write` calls end in `;;`. Dropping the stray semicolon leaves the written strings untouched. In the `F` branch, the `(decimal)` casts on `Helper.Bytes2Int` are redundant because int converts implicitly to decimal. The targets are probably decimal properties, so I'll check their declarations. Either way, the assigned values cannot change.

In `Bytes2Int`, the `b4` byte exists only to be shifted, and `0xff << 24` gives the same int result, so the local can go. In the bootloader, the ternary needs only one branch cast to `IConnector`, so the cast on the TCP branch is redundant. The `sent` result of `Device.Send` is never used. `ProcessUpload` also has a doubled semicolon. The rename of `lenght` and `datasend` should not reach outside the worker method, but I'll search the project for both names to be sure.

The comment says a zero-length frame gives an empty `data`, and the `1` and `4` parsers then index `data[0]` on it. That failure is real and stays as it is after this cleanup. It needs its own fix and its own look.

Since nothing is meant to change behaviour, tests should pin down the current behaviour:
- `Bytes2Int` with the high bit of `b1` clear and set, to cover the sign-extension path.
- Feeding an `F` frame through the parser, checking that `Radio1Freq` and `Radio2Freq` get the same values, including negative ones.
- A header whose length byte is `0x7C`, checking that it is skipped and the next frame still parses.
- The init sequence, checking that the exact byte strings still go to the port.